Several getters in this class — getCountries, getPopulatCities, getCurency, getMultipleItems, getMoreBuyOptions, getListingTime and getSortBy — each build an empty ArrayList, overwrite it at once with the result of DisplayMatches, and then return it. The first allocation is thrown away and adds noise that hides what the method really does. The same wasteful pattern turns up in other files: throwaway collections, unused connections, unread pixel reads. I want these getters trimmed so they plainly return the parsed list, with the same return values as before and callers left untouched.

Today each of the seven getters makes a local m_list with new ArrayList(), then assigns DisplayMatches(stripText(m_content, key)) to it and returns it. The keys are "salic", "fsct", "sacur", "sacqyop", "saobfmts", "ftrv" and "fsop". The first ArrayList never gets read. So the method's output is just whatever DisplayMatches returns for that stripped content. The extra allocation costs a little and, worse, suggests that an empty list is a fallback. It isn't one: the assignment always replaces it.

The fix is to return the DisplayMatches call directly. I thought about changing the local to `ArrayList m_list = DisplayMatches(...)`, as I'm doing for `items = parse()` and `containingItems = getItems()` elsewhere. Here, though, the local does nothing besides being returned, so returning the expression is clearer. Pulling the seven near-identical bodies into one shared helper taking the key would be a larger, separate refactor. I'll leave that out so this stays a pure cleanup.

On edge cases: the old code never used the empty list as a default. If DisplayMatches returns null, the caller got null before and gets null after. If it throws, the throw propagates exactly as before. Nothing in the getters changes stripText, m_content or the keys, so the returned lists should match item for item. Across the other files the same idea applies: a new SearchConstructor overwritten by setCriteria, an unused DBConnection in populateValues, deleteDbSearchvalues and updateDbSearchvalues, an unused astr list, and a GetPixel call whose Color is never read before SetPixel. Removing the new DBConnection() calls assumes the constructor has no side effects the forms depend on. That is probably true, but it needs a look. The GetPixel removal only drops a read.

For testing, each getter should return the same contents as before for a fixed m_content sample, with the same count and ordering. It's also worth one check that a content string with no matches behaves the same as before. That depends on DisplayMatches and stripText, which this change doesn't touch.